When the demo clears or rewrites field results, the sub-document update opened for each field's result range is never closed. The edits may not be committed or shown correctly. Each field's result should be finalized cleanly, showing the text for its current counter value.

Both loops get a `subDocument` for a field's result and call the replace method through `replaceMethodInfo.Invoke`. One loop passes an empty string and the other passes `GetReplacementText(i++)`. They then call `EndUpdate` on the control. The sub-document was probably obtained with `BeginUpdateDocument` on `rslt.ResultRange`, but nothing ever calls the matching end. The update on the range stays open, and the replaced result may not be committed, or later updates may nest wrongly. I'll call `rslt.ResultRange.EndUpdateDocument(subDocument)` right after each replace, before the control-level `EndUpdate`. That closes the inner scope before the outer one, in the reverse order of opening.

In the second loop I'm also passing `i` instead of `i++`, so the replace call itself no longer advances the counter. I still need to check how `i` moves between fields. Otherwise every field gets the same text, which would go against the comment about each field's current counter value.

A test should check two things after the loops run. First, cleared fields show an empty result and keep their code. Second, the rewritten fields show the texts expected for their counter values.